The Keyence PLC helper has four faults. Setting InfoNum always stores 10, whatever value is given. Clearing a box flag with SetBox1Zero through SetBox4Zero also wipes neighbouring bits that other logic depends on. Reconnecting leaves the old client open and its poll timer running. The Set helpers can fail or lock the wrong object if the device is closed at the same moment. InfoNum should keep the value it is given. Box clears should touch only their own bit. Reconnecting should cleanly replace the previous connection. Writes must stay serialized during a close.

The InfoNum setter reads `var temp = value = 10;`, which assigns 10 to `value` before anything else happens. The setter then always compares 10 against `_infoNum`. After the first change it never moves again, and a caller setting 5 reads back 10. The fix is to take `value` as it is. The AnChuan helper has the same mistake with its hard-coded `val = 10` and gets the same correction, so both helpers behave alike.

SetBox1Zero through SetBox4Zero clear a box by calling SetInt with 0 on Addr_Box1..4. These are bit addresses, and an int write there probably covers a whole word on the Keyence side, so the bits next to the box flag are zeroed too. The box is a flag, so I switch these calls to SetBoolean with false. Each call then writes exactly one bit. IfBoxNClear is still reset afterwards as before. I could instead read the word, mask it and write it back, but that adds a read-modify-write race with the poll timer, and a single-bit write avoids that.

SetInt, SetDouble, SetBoolean and CloseDevice each check `kyMcFinsNet` for null and then `lock (kyMcFinsNet)`, re-reading the static field every time. If CloseDevice or a reconnect changes the field between the check and the lock, the lock can throw on null or lock a different object from the one the write then uses. I copy the field into a local once and use that for the check, the lock and the Write. The write then serializes with the block reads in Dt_Elapsed on the same instance it talks to. I considered a separate static lock object, as the AnChuan side gains with `g_lock`. But the timer reads already lock the client instance, and keeping that scheme needs fewer changes here. CloseDevice keeps its inner re-check of the field inside the lock.

ConnectDevice creates a new KeyenceMcNet on every call and drops the old one without closing it. The old timer's fate depends on what the caller does. Calling CloseDevice first closes the previous client and stops its timer before the new one is built. StartCheck is still required afterwards. CloseDevice returns false when nothing is open, and ConnectDevice can ignore that. A writer that already took a local copy of the old client may finish its write against a closed instance. That is a failed write, not a crash. I update the ConnectDevice doc comment to describe the close. The AnChuan ConnectCard gets the matching close-before-open treatment.

The test should set two adjacent bits, B[0x520] and B[0x521], call SetBox1Zero, and check that only 0x520 goes false. It should also set InfoNum to 5 and check that 5 reads back. On the AnChuan side, the test covers SetInt rejecting a non-register address, CloseDevice actually stopping polling and leaving `dt` null, and no controller staying open afterwards.